The vertical save path of the Excel add-in no longer compiles against the current data API. The API has merged or renamed many base types, permissions, validation options, range kinds and timezone values, and it has dropped rollover handling entirely. Saving data laid out vertically should work again with the API as it now stands. Permission and validation checks should keep guarding the save, and unsupported layouts (matrix and cube data) should still be refused with a message. Series ranges without date indexes should still open from the known start date.

Today the vertical save routine filters model info URIs with `Permission.EditAccess` and validates model URIs with `ValidationCriteriaOption.Exist | ValidationCriteriaOption.Accessible`. It rejects `BaseType.RolloverMatrix`, `BoolCube` and `NumericCube`. It routes `BoolStructure`/`NumericStructure` to structure saving and `OptionCalendar` to options saving. It splits `vSeries`/`vCubeSeries` out as curve series. It also treats `BaseType.Rollover` like a numeric series when deciding whether to show the calendar dialog. None of these names exist in the API any more, so the work is mainly a translation onto the vocabulary the API now offers, done in step with the horizontal save and the shared helper code.

For permissions, the only write-level permission is now `Permission.Write`, which the horizontal path also uses. Validation no longer has the existence and accessibility flags, so I pass `ValidationCriteriaOption.None`, as the horizontal path does. The empty-result checks after validation stay as they are. The base type checks collapse: the rollover matrix check becomes `BaseType.Matrix`, the structure test becomes one comparison against `BaseType.Structure`, and the options test uses `BaseType.Option`. The curve split uses `CurveNumericSeries` and `CurvePriceSeries`, while cube-typed URIs are still found through `GetBaseTypeAttribute`. Both former cube checks now test `BaseType.Cube`, so the first of them, with resource string 238, is the one that always fires. The second check with 239 becomes dead code, and its message is worth another look.

Rollover is gone from the API. `GetRolloverIndexes` no longer exists, and neither does the transaction range kind. The calendar dialog condition therefore keeps only missing data, an exception, or `NumericSeries`, and its `else if` mirror drops the rollover term too. When no date indexes were read but a start date is known, the open-ended range is now built with `RangeKind.Series` and not `Transaction`, and I update the comment to match. `GetIndexes` had a transaction branch that either asked the API for rollover indexes or read series indexes. With that kind gone, it reduces to `GetVectorIndexes`. I considered mapping the old branch onto `RangeKind.Series`. But the rollover lookup it depended on no longer exists, and nothing else in the current code calls for series indexes there, so I keep it to the vector call.

When options are read from a range URI, the type used to become Cube for transaction ranges and Collection for actual ranges. The API now has a `RangeKind.Cube` and no actual kind, so Cube maps to `BaseTypeAttribute.Cube` and anything else keeps the current `options.Type`. The Collection mapping has no source any more and drops out.

Two smaller compile fixes follow from the typing. `OfficeSettings.SaveTimezone` is an integer now, so I compare it with `(int)ExcelTimezone.None`. `range.Formula` is untyped, so the conditional that assigns `OriginalRange` needs an explicit `(string)` cast.

Outside this file, the horizontal save needs the same permission and validation changes and the renamed structure and option types. `GetBaseTypeAttribute` becomes an extension and drops the removed cases, and the template save path uses the partial validation option. Tests should cover several behaviours. A selection containing Matrix or Cube data stops with a dialog. Structure and option base types are routed to their save methods with the one-column offset. Curve numeric and curve price URIs end up in the curve range set while cube URIs stay in the possible set. A series range with no indexes and a known date becomes an open-ended Series range. A Cube range URI sets the options type to Cube, and `GetIndexes` returns the vector indexes.